A HUD scroll frame that sits exactly at the top end of its range does not stay put: it jumps to the other end on the next update, so the frames flicker and never rest at an end. A frame at an end should stay there until it actually moves past it. The battle tests should also pin down how much score damage to the boss adds.

HUDFrameLoop wraps each frame with inclusive checks: a y at or above firstPosYb sends it to posUnderY, and a y at or below posUnderY sends it to firstPosYb. A frame resting exactly on either end therefore gets sent to the other end, where the opposite inclusive check fires on the next update. The frame ping-pongs every frame instead of resting. frameB starts at y 100, which is probably firstPosYb, so it hits this at once. The fix is to make both checks strict, so only a frame that has gone past an end wraps. I prefer this to nudging the wrap targets inward, because the end positions stay exact.

The frames are currently built under the HUD rig. If that rig moves, their world positions drift and the world-space checks break. I'll build them under the HUDFrameLoop's own object, in a fixed plane. The radar item setup nearby also changes and needs a look. The test should assert that frameB is at exactly 100, wait 0.02, and is still at 100. A separate check should assert that 100 damage to the boss adds between 23 and 33 score.